Several methods in the doctor row UI in the FieldHospital namespace use local names that say nothing about what they hold: fromGenericPool, text, result, and admissionPatientCard/admissionPatientCard2. This makes the dead-patient check, energy-level bucketing, status-key lookup, card visibility query and the admission lineup comparer harder to read and review. The same kind of cleanup is happening across other gameplay and UI files. Locals here should get names that describe their content. Behaviour must stay exactly the same: same thresholds, same localization keys, same pooling, and the same comparison results.

This file has a few methods where the local names carry no meaning. ShouldShowDeadPatientInfo takes a pooled List<Actor> called fromGenericPool and fills it through GetAllActorsAssignedToBuilding with "cemetery". It then looks for an ActorHuman that does not have the RestingPlaceLoop behaviour, returns the list to the pool, and returns the negation of hasAvailableWorker. RefreshMarkers takes the out string as text. The energy bucketing method and GetEnergyStatusKey both build their return value in a local called result. IsCardVisible uses result for the out bool it gets from GetCardPositionByID. The comparer for admission cards uses admissionPatientCard and admissionPatientCard2.

Nothing here is broken. The issue is readability. Two locals both called result in neighbouring methods mean different things: one is an integer energy level, the other a localization key. The comparer's "2" suffix makes it easy to swap x and y when reading the priority checks. I'll rename based on content. The pooled list becomes cemeteryWorkers, because that is the building it is filled for. The out string becomes deadPatientInfo. The integer becomes energyLevel, which matches the parameter name GetEnergyStatusKey already takes. The key becomes statusKey. The visibility bool becomes isVisible, which matches the out parameter name of GetCardPositionByID. The comparer locals become firstCard and secondCard, mapping to x and y.

I could rewrite more, such as collapsing the switch into string concatenation or turning the if-chain into a lookup. That would change how the code reads in ways a pure rename does not, and it risks breaking the "doctor_energy_-1" default or the exact boundaries. Those are: >= 9, >= 6, > 2, > -1, > -5, and everything else gives -1. The related files getting the same treatment are also limited to renames, so I'll keep to that scope and not restructure anything.

There are a few details to watch. Every use of the pooled list has to be renamed: the ref argument, the foreach, and ReturnToGenericPool. If any one is missed, the code won't compile, or worse, a different list gets returned to the pool. The out variables must keep their out semantics. In the comparer, firstCard has to stay bound to x and secondCard to y. Otherwise the -1 and 1 branches for null cards flip, and so does the LineupPriority ordering, and that would quietly reorder the lineup. The early return false before the pool fetch stays as it is, and so does the break after a worker is found.

Nothing outside this file should need changes. All the renamed identifiers are method-local, and no method signatures change. The public IsCardVisible and GetCardPosition keep their names and parameters. Still, I'll compile the whole project to confirm nothing picks these names up through reflection or partial declarations, which seems unlikely for locals.

Since this is a rename, the right check is equivalence. For energy values around each threshold, the level and the key from GetEnergyStatusKey should be unchanged. The comparer should give the same results for the null/null, null/non-null and non-null/null cases, and for lower, equal and higher LineupPriority. ShouldShowDeadPatientInfo should still return true when every cemetery-assigned human has RestingPlaceLoop or the list is empty. It should return false when any of them does not. In every case the infoText should be the DEAD_PATIENT_INFO string.